The spacing and layout code in the `BeatAnalysis` class is hard to follow because of its local names. Several are misspelled ("Exsit", "dwon", "resduce", "Rotype"), and others say nothing at all: four index lists are called `one`, `two`, `thre` and `four`, and the scan cursors are `unitet`, `downit` and so on. Anyone changing how notes and rests are aligned has to decode these names first. I want clear, correctly spelled names in the rest-filling, position-correcting and time-matching code, with rendering exactly as it is today.

Today `CorrectLocationInfo` walks the bar slot by slot. For each slot it collects four sets of indexes: upper-voice notes, lower-voice notes, upper rests and lower rests whose begin time matches the slot. It takes the largest X among them, pushes that X to at least `oldX + upBasicX` when `isDive` is true, and writes it back through `SetMaxPos`. The logic is reasonable, but the locals make it hard to read. `one`/`two`/`thre`/`four` tell the reader nothing, and the only hint is a Chinese comment beside each. `unitet`, `downit`, `uprestit` and `downrestit` are the start cursors for each scan. `dwonmaxY` is a typo, and `isDive` reads like "dive" when it means the up and down minimum note types divide evenly.

My aim is a pure rename with no change in behavior. The lists become `upNoteIndexes`, `downNoteIndexes`, `upRestIndexes` and `downRestIndexes`. The cursors become `upStart`, `downStart`, `upRestStart` and `downRestStart`. `dwonmaxY` becomes `downMaxY`, which matches the `beatMidiInfo.downMaxY` field it feeds. It still tracks the lowest (most negative) Y starting from 0. I keep the "Max" wording anyway because it pairs with the field, and the existing comment already explains the direction. `isDive` becomes `isDivisible`. In `GetMaxPos`, `resduce` is really the running maximum position, so I call it `maxPos`. In `DataEmpty`, `tempRotype` becomes `restType`.

The time-matching helper `isExsit` is misspelled, and it also declares a local with the same misspelling. I rename both to `isExist`. The method is private to this class, so I won't chase callers in other files. Any other call sites within the class that are not part of this edit still need a look, though. The compiler will flag any I miss.

I considered going further: replacing the `mark` integers 1–4 in `GetMaxPos`/`SetMaxPos` with an enum, or folding the four near-identical scan loops into one helper. Either would help readability. But each reshapes control flow, and each risks subtle changes such as the cursor-reuse behavior, where the start index stays on the last match rather than moving past it. Keeping this a rename-only step makes it easy to review and easy to trust. Structural cleanup can follow separately. I am also leaving the `beatMidiInfo` field names alone, since they belong to another type.

There are no real edge cases to reason about, because no expression, comparison or bound changes. I only need to make sure each old name maps to exactly one new name throughout its scope. The easy slip is the `dwonmaxY` uses in both the comparison and the `SetMaxPos` call for the lower voice. The Chinese comments stay attached to the renamed declarations, where they still describe the same things.

For verification, a test should feed a few representative bars through the analysis and compare the resulting note and rest positions before and after the rename. The bars should include one that is completely empty (the `DataEmpty` path with `UnitPat == 8` and without), one whose up and down minimum note types are not divisible, and one with simultaneous notes and rests in both voices. The resulting `basicPos` X/Y, `upMaxY`/`downMaxY` and rest prefab paths should be identical.